The album test names begin with opaque prefixes such as J10 through J14, and the same goes for test methods in the menu, loading, recipe book, eagle, scene script and game table test classes. A failing test's name should read as a plain sentence describing the behaviour, without a numbering scheme nobody can look up. Rename them so each name states only what it checks.

Each test method in AlbumTests opens with a tag like J10_, J11_ and so on before the descriptive part, for example J13_an_album_card_goes_on_the_table_and_the_album_closes. The tags seem to number scenarios in some outside list. In the test runner they only add noise, and a few names in other classes bundle several tags (J3_J4_, J18_J20_J21_), which hints that the numbering no longer maps cleanly onto the tests. The descriptive tail already says what each test checks, so I drop the prefix and capitalise the first word so the name still reads as a sentence. I am not adding a trait or attribute to keep the numbers, since nothing in these tests seems to use them.

This is a pure rename. The bodies, including Table.Start, Open and the PlayerPrefs setup, stay exactly as they are, so behaviour and assertions do not change. The same treatment goes to the other test classes so the whole suite follows one convention: GameTableTests, MenuTests, LoadingTests, RecipeBookTests, EagleTests and SceneScriptTests. I still need to check whether anything selects tests by these old names, such as filters or CI scripts, and update it. There are no new tests to write. The existing ones simply have to keep passing under their new names.